Since the helper namespaces were reorganised, the bare `Preferences` name in the gadgets code no longer reliably resolves to the user-preferences object, which breaks or confuses the build. Every gadget should read the same user preferences as before, without ambiguity, so that entitlement checks, session IDs and the practice-advice module keep working.

Here the code reads `Preferences.Current.PracticeAdviceModules` unqualified. If that value is non-empty, it takes the part before the first `;`, or the whole string when there is no `;`. Otherwise it falls through to the else branch. Another file's using directive is moving from `Telbeno.Lmo.Gadgets.Helper` to `Telbeno.Lmo.Gadgets.Helpers`. After that, the simple name `Preferences` probably either stops resolving or collides with another `Preferences` type brought in by the remaining usings. I would rather make the reference unambiguous than reorder usings or add an alias in each file. Writing `Helper.Preferences.Current` from inside `Telbeno.Lmo.Gadgets` names the intended type directly and leaves the logic untouched.

The same qualification has to be applied everywhere in the gadgets code that touches `Preferences.Current`. That includes entitlement checks such as `DocTools` and `LPA`, `SearchTab`, `LNSessionId` in the instrumentation logs, and the help URL mapping. It is purely a naming change, so behaviour should stay the same. The project building cleanly is the main check. A test should still confirm that a `;`-separated `PracticeAdviceModules` value yields its first entry, and a single value is used as-is.